In the code that reads an Oracle ref cursor into the post content table, the local names are misleading. The ref cursor is called `reader`, and the data reader that actually yields rows is called `readCmd`. Readers of the loop have to work out which object is which. The names should say what each object is, with no change in behaviour.

Right now the method runs the command, casts the output `parameter.Value` to an `OracleRefCursor`, and stores it in a variable named `reader`. It then passes `reader.GetDataReader()` together with `command` to `OracleRunner.ExecuteSafeReader` and stores the resulting `OracleSafeReader` as `readCmd`. The row loop calls `readCmd.Read()` and `readCmd.GetValue(column.ColumnName)` to fill `dataTable` from `post.Content.Tables[0]`. So the object named "reader" is not the reader, and the real reader is named like a command. This is the same naming cleanup being done elsewhere, such as the `parentProccessId` and `HandleErrrors` typos and the `sArrayID` fields.

I'll rename the ref cursor to `cursor` and the safe reader to `reader`, and update the two uses inside the loop. The name `reader` is only free once the cursor gives it up, so both renames have to happen together within these nested `using` blocks. The disposal order, the AltName1/AltName2 handling and the SQL all stay as they are. There is nothing new for a test to check. The existing tests that load post content through this path should pass unchanged, and a compile confirms that no stale reference remains.